Several menu behaviours are wrong. The game is capped at 30 fps instead of 60. Sharing opens the web page even after the phone switched to the native app and came back within the second. Arriving from the tutorial with the music muted probably leaves the music volume short of full, so unmuting later plays it too quietly. These should all behave correctly and be covered by the menu tests.

In Share, OnApplicationFocus sets isAppLeft to false on any focus call, and OnApplicationPause sets it to true. When the phone leaves for the native app, the engine calls focus(false), then pause(true). When it comes back, it calls pause(false), then focus(true). That last call clears the flag, so OpenTwitter reaches its one-second check, decides the app was never left, and opens the web URL as well. Reordering the handlers will not help. The fix is to make the flag sticky: losing focus or pausing sets it, and coming back never clears it. While I am in there, the query strings use "&amp;" where a plain "&" is meant. The existing menu share test fires only pause(true). I'll replace that with the full focus/pause round trip and keep the count of six opened URLs after 1.2 s.

START sets Application.targetFrameRate to 30. That becomes 60, and the test after the intro asserts 60. For the tutorial arrival, the test mutes the music before MenuFromTutorial runs and expects the volume to be 1 after one frame. My guess is that the current code skips raising the volume while muted. I still need to check how MenuFromTutorial handles mute.